In the horse-mounting test, the check of which of the three cameras is active is written out in full three times. Each copy repeats the list of camera names and the lookup of each one's active state. This makes the test noisy and easy to get wrong if a camera name changes. The camera-state check should be stated once and reused, so each assertion only says which camera is expected to be active.

Right now the test asserts camera state by building an array of "camera1", "camera2", "camera3" each time, mapping it through Find(c).activeSelf, and comparing it to an expected bool array. The same expression appears three times within a few lines. That is easy to drift: if one copy gets a typo or a renamed camera, the test checks the wrong thing quietly. The class already has small static helpers such as Plays, Sounds and Rig, so a matching helper that returns the camera states fits the existing style better than a local variable or a loop inside the test.

I'll have the helper materialize the result with ToArray instead of returning the lazy Select. That way Assert.Equal compares two bool arrays directly, and each call reads the scene state when it runs rather than when it is later enumerated. The expected sequences stay the same: camera2 after 0.1s, camera3 after two more seconds, then camera1. No behaviour of the game code changes, so the test should still pass unchanged. Other tests that check cameras could probably use the helper too, which is worth a look.